The SDK wrapper code for creating documents and movements has built up small bits of noise that make it harder to read and maintain. There is a redundant conversion of a literal zero when setting a document's amount. A boolean parameter on the movement-adding method has a cryptic two-letter name, so its meaning has to be guessed. A temporary variable just copies the settlement date. Neighbouring files have similar clutter: an unused return value, a stray double semicolon, and an unneeded cast. I want this cleaned up with no change in behaviour, so the code says what it means.

In the document-creation path, `infoDoc.aImporte` is set through `Convert.ToDouble(0)`. That is just zero written the long way. Assigning the literal `0` to the double field gives the same value through an implicit conversion, so I can simplify it without changing anything. In the settlement block, `FechaSaldar` is declared, set to `fecha`, and then only passed to `SDKC.fSaldarDocumento`. Passing `fecha` directly gives the same argument and drops two lines that look like they should matter but don't.

The real readability problem is the `Boolean SP` parameter of `agregarMovimiento`. It decides whether `movimiento.aUnidades` is filled before `fAltaMovimiento`. It also gates the branch that runs when the parameter is false and checks `resultado`. Nobody reading `SP` can tell what it stands for. Given the `aduana`, `pedimento` and `fechaPed` parameters, it clearly means "without pedimento", so I'll rename it `sinPedimento` and update both uses. An alternative would be a doc comment or splitting the method into two. Renaming is the smallest step that makes the intent obvious, and it keeps the signature positionally identical, so callers passing the argument by position keep working. Callers that use a named argument `SP:` would break. I still need to search the solution for that, though positional calls are probably the norm here.

The same cleanup applies in the other files. The `Int64 valor` returned from `SDKC.SetCurrentDirectory` is never read, so I'll just call the method. `return conMSSQL; ;` has an empty statement. The `(object)tabla ?? ""` cast is unnecessary because both operands are strings and `AddWithValue` takes object anyway. One edge case: when `tabla` is null, the parameter still gets an empty string, so the behaviour is the same.

None of this should change behaviour, so tests only need to confirm that. Adding a movement with `sinPedimento` true still sets the units, and with it false still goes through the result-checking branch. Created documents still start with a zero amount. Settling a purchase still uses the supplied `fecha`. The table-lookup query still treats a null table name as empty.